Undoing a step on a canvas that has a video note brings the note back without its thumbnail. The note looks broken after an undo. Undo should restore video notes exactly as they were, thumbnail included, the same way reopening a saved project does.

Today every undo snapshot comes from EditNoteWnd.SaveNoteListBuff. That covers CheckInUndo, the step swap in undo/redo, and the before-state kept around FrmAniSetting. The notes are saved that way, but the videos' thumbnails are not written beside them. When an undo pops a snapshot, LoadNotes parses the notes again, and that parse reads the thumbnail from the working folder. PutNotesIntoFsp already dumps the notes in project form through DumpNoteToXml with its last flag true, so the thumbnails go along. I will pull that dump out into a helper that takes any XmlDocument. PutNotesIntoFsp will keep using it with Global.Fsp.XmlDoc, and a small NoteListBuff will build a fresh document and return its OuterXml. Every place that pushed SaveNoteListBuff switches to NoteListBuff. That way undo and project save share one format, and I don't add a second special case.

Writing thumbnails on every check-in costs some disk work. It also probably rewrites files a saved project shares. Whether that is harmless still needs a look. The test should import a 64x48 video, draw a rectangle and undo. It should then assert that the single remaining note is a CNoteVideo whose m_bmpThumbnail is 64x48.